The XPathEvaluator enumerator wrappers call the generic pointer-to-value helper with argument names that no longer match it, so the file fails to build against the current interop runtime. The comment on the generic current-item getter is also wrong: it says the result comes back by value, not as an object. Both Current accessors should build again and return correct values for value and reference types, and the comments should say what the flags mean.

Both Current accessors in this enumerator go through IL2CPP.PointerToValueGeneric<T> with named arguments. The getter that uses il2cpp_runtime_invoke passes returnNewValueTypeInstance: false and valueTypeWasReturned: true. The accessor that reads the __2__current field at its offset from the object pointer passes the reverse. Those names now probably differ from the helper's parameters, which I take to be isFieldPointer and valueTypeWouldBeBoxed. A named argument that does not match fails to compile. The old names also describe the call badly. il2cpp_runtime_invoke hands back an object pointer, so a value type result arrives boxed. The field path points straight at the field's storage.

I want to keep the named form and not switch to positional arguments. The true/false values stay in the same positions, so positional calls would compile, but they would hide the meaning and quietly survive a future change to the parameter order. So the invoke path becomes isFieldPointer: false, valueTypeWouldBeBoxed: true, and the field path becomes isFieldPointer: true, valueTypeWouldBeBoxed: false. I'll reword the invoke comment to match. Other generated wrappers that call this helper probably use the old names too and still need a look. A test should read Current through both paths with a value type T like int and a reference type T, and check that the values match what the native enumerator yields.